After someone signs out of their online account and switches to a local one, purchases and daily claims still go to the server carrying the old session token. The server then charges or credits the previous account. Requests should carry only the current session's token, and no token at all once it is cleared.

Today only TryGet sets the Authorization header on the shared _http client, and only when SessionToken is non-empty. It never clears the header. A header from an earlier session therefore stays on every later request, including the purchase and daily-claim POSTs. Those POSTs also depend on some earlier GET to have set the header at all. If no GET has run since sign-in, a purchase can go out unauthenticated. A POST made just after the token changes goes out with the previous session's header. I'll pull the header logic into one helper that sets the header from the current token, or nulls it when the token is empty. TryGet, PurchaseAsync and ClaimDailyAsync will each call it right before their request. Building a per-request HttpRequestMessage would avoid mutating shared state. But the client already carries the header as a default, and this keeps the change small. Any other _http calls probably need the same treatment and still need a look.

The backend tests now sign in explicitly before purchasing or claiming, rather than relying on a leftover header. The purchase test should also cover the stale-token case. After signing in, it switches to an offline account via SignInOffline. A further purchase must then be declined with "The server declined the purchase." and the balance must stay at 500.